Marking an order as "fiado" (on credit) does not behave correctly. The method takes an order code and a contact code but ignores both: it updates the row picked by the object's own Codigo property and never records who the credit belongs to. Later we cannot tell which contact owes the order, and a wrong row can be updated if Codigo is stale. The order listing query also has trouble when paid values are not requested. Finally, one order edit validation skips a later check when it should not. All three should behave as callers expect.

MarcarFiado(int CodigoPedido, int CodigoContato) runs an UPDATE on Pedidos that sets CodigoColaborador, Nome and SubtotalPago from the instance's properties. It binds @Codigo to the Codigo property, not to the CodigoPedido argument, and it never uses CodigoContato. So the signature says one thing and the SQL does another. The contact that takes the debt is lost, and the target row depends on whatever Codigo holds at call time. I'll add CodigoContatoFiado to the SET list, bound to CodigoContato, and bind @Codigo to CodigoPedido. This assumes a CodigoContatoFiado column exists on Pedidos. I still need to confirm that in the schema and any migration scripts, because nothing else changes with this. I'll keep the collaborator, name and subtotal coming from properties, since callers probably set them before calling. I'll fix the summary so it says the row comes from CodigoPedido. I could drop the parameters and rely only on properties, but the parameters show what callers mean to pass, so I'll honour them.

In the order listing builder, the SELECT always emits LIST(DISTINCT FORMASPAGAMENTO.DESCRICAO, ', ') and LIST(DISTINCT pg.CODIGOCAIXA, ', '). Only the SUM(pg.VALOR) column is gated on incluirValorPago. The pg and FORMASPAGAMENTO sources are probably joined only when incluirValorPago is true. If so, the query refers to aliases that don't exist when the flag is false and Firebird rejects it. I still need to check where those joins are appended. I'll emit NULL AS DESCRICAOFORMAPAGAMENTO and NULL AS CODIGOCAIXA when the flag is false. That keeps the result shape the same, so readers that access these columns by name don't break. Leaving the columns out entirely would be simpler SQL but riskier for mappers that expect them. The GROUP BY needs no change, since both forms are aggregates or constants.

The validation chain has an else-if on numero != null and, inside it, a nested check for numero != NumeroPedido that sets NoaEPossivelRealizarAlteracoesNoTipo. Once numero is non-null, the chain commits to that branch even when the numbers match. So the next else-if, NumeroPedido == 0 && verificarStatusDelivery, never runs in that case. I'll fold both conditions into a single else-if. The message only fires on a mismatch, and matching numbers fall through to the delivery status check. This changes behaviour: a case that used to pass with no message may now get the delivery status message. That is the point, but it's worth noting.

For edge cases: with CodigoContato at 0 or some sentinel, the UPDATE writes that value as-is. If the column has a foreign key, a 0 would fail. Callers should pass a real contact, and I'll check how they are wired. If CodigoPedido doesn't match any row, ExecuteNonQuery affects nothing, same as before.

Tests should pin down three things. After MarcarFiado(p, c), row p has CodigoContatoFiado = c, and a row equal to the instance's Codigo but different from p is untouched. The listing query runs without error when incluirValorPago is false and returns null for DESCRICAOFORMAPAGAMENTO and CODIGOCAIXA. With incluirValorPago true, those columns still hold the aggregated lists along with TOTALPAGO.

For validation, a non-null numero different from NumeroPedido still yields the "no tipo" message. Matching numbers with NumeroPedido 0 and verificarStatusDelivery true now reach the delivery status check.